In GameManager, the local variable that holds the child transform found under the name "spriteRenderer" is called `someTransform`. The name says nothing about what it holds, so the code that computes the spawned object's half-width is harder to read. It should have a name that describes it, and behaviour must stay the same.

The code looks up the child named "spriteRenderer" on `objectToDrop.transform` with `FindChild` and stores it in `someTransform`. It then takes that child's `Renderer` bounds and uses `extents.x` as `halfWidthOfSpawnedObject`, which is subtracted from the world-space screen width to get `maxWidth`. The vague name hides that this is the transform carrying the sprite renderer, and the later line only makes sense once you trace it back. I'll rename it to `spriteRendererTransform`, matching the child name it is looked up by.

The variable is local and used only on the next line, so the rename touches just those two lines. The lookup, the `GetComponent<Renderer>()` call and the `maxWidth` arithmetic stay as they are. I'm not adding a null check or caching the renderer, because that would change behaviour and belongs in separate work. No test is needed beyond confirming that it compiles and `maxWidth` is unchanged.